When a query-and-replace rule is saved to its Excel workbook and opened again, the "Is XRef" and "Is Overlay" values of a source filter come back wrong. Both columns are written on save, but they are never read back, so a filter picked from an overlay-attached xref reloads as if it were a plain block. Saved rule files should round-trip: reopening a saved configuration should give the same filter as before saving, including these two flags. In the property grid they should stay read-only, as they are today.

Today `isXRef` and `isOverlay` in the filter's grid content are `ReadOnly` properties that just return `pParent.pGeomTypeIsReference` and `pGeomTypeIsOverlay`. The loader in `QRYSourceFilterItem` matches each column header to a property name by reflection and only assigns when `Prop.CanWrite` is true. So these two columns are always skipped, which the comment there admits. Any rule that depends on the reference or overlay geometry type loses it after a save and reload.

The fix I want is to give both properties a `Private Set` that writes through to the parent's fields. `PropertyInfo.CanWrite` is true whenever a set accessor exists, even a private one, and reflection's `SetValue` can call a non-public setter. That lets the existing loop restore the values without a special case for these two columns. The PropertyGrid only counts a public setter as editable, so both properties stay read-only there, and the user still can't change them by hand. The value should only come from a picked block reference or from the file. I prefer this to hard-coding the two column names in the loader, because that would be a second matching path to keep in step with the property list. I'll update the XML doc and the loader comment to match.

While in this file I also want to clean up two places that take the bare file name with `Mid(x, x.LastIndexOf("\") + 2)`. One fills `COMB_ConfigFiles` and the other builds the bare `.bak` name passed to `RenameFile`. They work, but they need a comment explaining the zero-based/one-based offset, and they only look at backslashes. `IO.Path.GetFileName` says what is meant and also copes with forward slashes. If a path has no separator at all, the old code gives the whole string, and so does `GetFileName`, so nothing changes there.

The test should pin down the round trip itself. Start from the sample drawing with its xref attached as an overlay, and build a definition whose filter is picked from that reference. Save it so the `.bak` path runs, then reload it and check that `isXRef` and `isOverlay` read true, like everything else. Sharing the palette setup in the tests, and letting the save helper take the proposed name, should make this easier to write.